The static flag on MenuManager that records whether the player has silenced audio is called `sound`, but it is true when sound is off. Every check reads as `!MenuManager.sound`, and comments have to explain that this means "not muted". That is easy to misread and invites bugs. The flag should be named for what it means, so callers and tests read correctly without a comment. Its behaviour must stay exactly as it is now.

Today `MenuManager.sound` is set to true by `onSound` when it drops `AudioListener.volume` to 0 and hides `soundBtn`, and set back to false when it restores the volume. The field is inverted against its name, and the code says so itself: MenuManager's doc comment reads "True means muted", and GameManager's scene-start comment opens with "MenuManager.sound true means muted". In GameManager, the scene-start block, `onResume`, `onRestart`, `onMainMenu` and `onNextLevel` all guard the volume restore with `!MenuManager.sound`. The cause is only naming. The logic is right, so I want a rename and no change to any condition.

One option is to flip the value and keep it called `sound`, meaning "sound on". That would invert every branch and the test expectations, and it risks a slip in any of the many call sites. Renaming to `muted` keeps each truth value and each branch identical, and the conditions then read as they behave. So I rename the field in MenuManager: the declaration, its own Start check and the two assignments in `onSound`. I drop the now-redundant clause from its doc comment and from GameManager's scene-start comment. In GameManager I swap each `!MenuManager.sound` for `!MenuManager.muted`. Because this is a public static field, every other reference has to be renamed too, or the build breaks. That includes the test fixture's reset, `MenuRestoresTheVolumeUnlessMuted` and the `onSound` toggle assertions. The existing tests already pin the behaviour: volume 0 or 1 depending on the flag, and the toggle tuple. Those expectations should not change.